Several response checks in the eInvoice client compare the HTTP status against bare numeric casts, such as 422 for a duplicate submission and 429 for rate limiting. These magic numbers are harder to read and search for than the rest of the status checks, which use named values. The wanted outcome is that these checks read as clearly as their neighbours, with no change in behaviour.

The error handling after each API call is a chain of status comparisons, and most of them use named HttpStatusCode members. Two kinds do not. The submission path casts the integer 422 to HttpStatusCode to detect "Duplicate submission", and four other calls cast 429 to raise "Too many requests". Those four are the TIN/ID lookups and the QR code lookup. The casts work, but a reader has to know the numbers by heart. I'll switch them to HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests. These are the same underlying values, so every branch and exception message stays exactly as it is.

Keeping the casts and adding comments would be an alternative, but the named members say the same thing without extra text. The main risk is the target framework. These two enum members are not available on older .NET Framework targets, so I still need to check what the project builds against and confirm it compiles. Behaviour does not change, so there is no new logic for a test to cover. If tests exist, a stubbed response returning 422 should still produce "Duplicate submission", and one returning 429 should still produce "Too many requests".